The Carthage territory class carries many near-copies of its real methods: extra initialisation and destroyed-state variants, alternative interface close and recovery paths, further garage-skid toggles, several extra destruction and status handlers, and extra maze toggles. Each differs from a real method in a small, easy-to-miss way. They make the class hard to read, invite calls to the wrong one, and get compiled into every build. Normal builds should leave these variants out, while the source keeps them and can still compile them on request. The methods that are actually used must behave exactly as they do now.

Today everything in this territory class compiles unconditionally. Alongside the methods the game relies on, such as EnableGarageSkidInCreation, EnableGarageSkidDestroyed, ErrorCoordinates, EnableMaze and the destruction handler that clears the user through KillCarthageInterface_User, there are look-alike variants. One initialisation variant calls base.Initialisation instead of base.InitialisationWithInterface. A recovery method matches RecoveryRetrieveData except that it stops the flux only while it is executing. EnableGarageSkidHidden and EnableGarageSkidCreationPending are further skid toggles. There are extra destruction handlers, one of them OnFactoryDestruction, that end in mazeManager.raz, ResetForExpulsion or ResetForStatusUpdate. There is a maze toggle that sets the status on GetCurrentMaze, an EnableMazeTransition that logs an unclear string, and a bridges variant. Their doc comments mostly just list how each one differs from its sibling, which shows how easily they get confused.

I don't want to delete them, because the request is to keep them in source and be able to build them on demand. So I'll wrap each variant in a conditional-compilation block keyed on a symbol that normal builds don't define. Each method gets its own block, including its doc comment, rather than one large block around a range. The real methods are interleaved with the variants, for example EnableGarageSkidInCreation sits between two variants, so a single block would either swallow live code or require moving methods around. Per-method blocks leave the live methods untouched and in place. Some of the blocks sit inside the existing "not inherant" region, and since region and conditional directives nest independently, that is fine.

The main risk is callers. Anything that references an excluded method will stop compiling in a normal build, so I need to search the project for every name before wrapping it. OnFactoryDestruction and the other public handlers are the ones I worry about most. A compile error is the good case. A call made by name through SendMessage, an animation event or a UnityEvent hooked up in the inspector would fail only at runtime, so scenes and prefabs need a look too. I also need to check whether the initialisation or destroyed-state variants override abstract or virtual members of Territoire. If a variant overrides an abstract member, excluding it breaks the build. If it overrides a virtual one, the base implementation quietly takes its place.

The same treatment applies across the codebase. Similar variants go behind the same symbol in LyokoGuide, Tour, DifficultyParameter, ActionsTransition, ActionsResolve, InventoryItem, TowerInterior3D, LegendBloc and ActionsJeremification, and in other files as well. Several of those are overrides, such as Tour.GetCrdNoVirt, the callAfter hooks in ActionsResolve and the On* hooks in ActionsJeremification. Those need the same check on what base behaviour takes over once they are excluded, since that changes runtime behaviour rather than just removing dead code.

The symbol must stay undefined in the project's scripting define settings for real builds. Anyone who wants the variants back only has to define it.

For verification, the project must compile cleanly both with and without the symbol defined. A normal build should no longer contain any of the wrapped method names, while the kept methods are still present with unchanged bodies. The destruction, skid and maze paths should be smoke-tested in play mode so that any by-name invocation surfaces as a missing-method error rather than going unnoticed.